In the Crystal Abyss result window, the local that holds the crystals earned in a run is simply called `num`. It feeds the stored crystal total, the weekly count and the "obtained" label, so the generic name hides what the value means. Please give it a descriptive name so the method reads clearly, with the window's behaviour exactly as it is now.

The result handler walks `result.awards`. When an entry's `AwardType` equals `ItemTypeDefine.ItemType.AbysCrystal`, it stores that entry's `AwardValue` in `num`. Other award types, such as `AbyssStrength`, go through their own branch. Afterwards `num` is added to both `UserAbyssData.abyssData.abcrystal` and `abcrystal_week`, and its string becomes `m_obtain.text`. The value is the crystal amount gained from the run, but `num` says nothing about that. So I'm renaming it `crystalGained` at its declaration, at the assignment and at all three uses. Nothing else in the method refers to it.

This is purely a naming cleanup, so I'm keeping the logic untouched. The existing comment notes that the value is assigned rather than summed, so with several crystal entries only the last one counts. Whether it should sum is a separate question that needs its own look, and I'm not folding it into a rename. I'm also leaving the week-limit update, the `aa` string and the retreat-loss display as they are. A test should confirm that a result with one crystal award raises `abcrystal` and `abcrystal_week` by that value and shows it in `m_obtain`, the same as before.